A data package task in which every child fails conversion ends up marked ExportFinish instead of TranFail. A child whose item cannot be found is left without a failure status, and the task's finish and fail counts never move. Users see a task that looks successful when it actually failed.

Right now the job handles only the found case when it processes each child. If the item is not found, the child is not updated at all, and task.FailCount and task.FinishCount stay as they were. The status checks that follow also overwrite one another. A task whose children are all TranFail meets the first check, then the second, then the third, so it ends as ExportFinish, and the existing comment even describes that.

I'll add the missing else branch. It marks the child TranFail with the reason "未找到商品", bumps both counts and saves the child. I'll keep the current order of the checks and guard the later two with task.Status != TranFail. That keeps the mixed case, 2 TranFail and 3 ExportFinish, ending as ExportFinish. Rewriting the block as an else-if chain would change those mixed outcomes.

One thing still needs a look. The guard reads task.Status, so a task that was already TranFail before this pass could stay stuck there. I also need to update the comment.

The test points the schema API at a server that always returns 500, which probably drives a single 数据包 child into the not-found path. It then asserts TranFail with a FinishCount of 1 and a FailCount of 1.